The test helper for postbacks always sends the form to /Default.aspx with cache=0 appended to the query. That means tests cannot post back a page served from somewhere else, such as the city-selection dialog. Postbacks need to go to whatever URL the page came from.

Today the PostBack helper in Site takes a query string and hard-codes "/Default.aspx?" + query + "&cache=0". Page, by contrast, only appends cache=0 when the query lacks "cache=". A new watch-list test has to post to the AEWWSelectCity.aspx dialog under _layouts, and the current signature cannot reach it. I considered adding a path argument beside the query, but a whole url parameter is simpler. I am also pulling the Default.aspx url building into a small Url(query) helper, so Page, PostBack and Async share one rule for when cache=0 is added. One side effect is that a postback query that already holds cache= no longer gets a second cache=0.

Every caller that passes a query now has to wrap it in Url(...). That covers this file's city-list postbacks, which pass "", and the CityTests one. Async passes Url(query) itself, so its callers stay as they are. The existing tests should still find London and Zurich after a postback. The new dialog test should show that a post to the dialog url closes the dialog with the chosen city.